The error messages for program-file handling are looked up by numbered resource keys such as "warning15", "warning16", "warning17", and elsewhere "warning2". Nobody can tell which text belongs to which failure, so translations and edits to the resources are error-prone. Each message should use a key that says what went wrong, while users keep seeing the same dialogs.

Right now the program-file routines show a MessageBox built from GlobalVars.rm.GetString with opaque keys. "warning16" appears when writing the file throws, "warning15" when reading throws, and "warning17" when the read length differs from uchProgBuf.Length. Each path then returns 1. I'm renaming the keys to strProgFileNotWritten, strProgFileNotRead and strProgFileWrongSize. Another file does the same, replacing "warning2" with strProgNotShown. Changing keys rather than inlining literal strings keeps localization working through the ResourceManager. Only the key names change; the caption "AlphaTool", the buttons, the icon and the return values stay exactly the same.

The main risk is a missing resource entry. If a renamed key is absent from any .resx, including the culture-specific ones, GetString probably returns null and the dialog comes up blank. So I need to rename the entries in every resource file and check that no other code still asks for the old keys. A test should look up each new key in every shipped culture and confirm it returns non-empty text. It could also force the read, write and size-mismatch failures and check that the expected message appears.